Three entry-line bugs make the calculator accept or keep input it cannot use. A second decimal point can be typed into a number that already has one. Backspacing can leave a lone minus sign or reciprocal marker, which an operator then commits to the tape. Toggling the sign of a percent entry fails. Each case should behave cleanly, and the tests should cover it.

Today btn_dian_Click only checks that the entry is not empty, so "1.5" followed by another point becomes "1.5.". The backspace handlers drop the last character and nothing more. Negating 5 and backspacing leaves "-", and backspacing "1/4" leaves "1/". Neither is a number, yet pressing + probably writes it to the tape. The sign toggle calls double.Parse on the raw entry text, which throws on a string like "50%".

I'll refuse the point when the entry already contains one. After a backspace, I'll clear the entry if no digit is left once any "1/" is stripped. That check covers both the sign and the marker, so I don't need a special case for each. For the sign toggle, I'll parse the value through TextBlock2Count rather than the raw text, the same way percent entries are counted elsewhere. The tests should pin these down. Extend the point test so a second point is ignored and the next digit still appends. Add a theory for the sign and reciprocal backspace cases, where the entry ends up empty and + leaves the tape empty. Extend the percent test so 7 plus 50%, negated, gives 6.5.